In the installation manager, picking a product in the export dialog or the new-version dialog should switch the product list to that product. It doesn't: the selection stays put, so the following steps work against whatever product was selected before.

Both handlers take the Licencja returned by the dialog (WyborProduktu.wybranaPozycja or NowaWersja.wybranaPozycja) and assign it to listBoxWyborLicencji.SelectedItem. WyborProduktu builds its own Licencja objects from the licence XML. Licencja probably does not override Equals, so the dialog's object is never the same instance as any item in our list. The assignment then probably selects nothing, and the list keeps its previous selection. NowaWersja probably does the same. I could make the dialogs hand back the original instances or override Equals on Licencja, but either change spreads further than needed.

Matching on the product name is simpler. Items built with WartoscZwracanaPrzezToString.Nazwa return the bare name from ToString, so FindStringExact(Licencja.Nazwa) finds the row and I set SelectedIndex to it. If the name is missing, the index is -1 and nothing stays selected. That is preferable to silently keeping the wrong product. This relies on product names being unique in the XML. I am also dropping the unused DevExpress.XtraTab using. A test should open each dialog path and check that the list ends up on the chosen product.